When the Presenze page is open and a child is selected there, clicking the Note button still uses the selection from the schede list. So it either shows "Selezionare un bambino…" or opens notes for the wrong child. Notes should open for the child selected on whichever page is currently visible.

At the moment noteButton_Click first calls gestSchede.saveModify(). It then reads listaBimbi.bimboSelID directly, shows the information message if that is null, and otherwise passes it to NoteEdit.setForm. That field only reflects the schede list. On the Presenze page the user selects a child in a different grid, which the presenze control reads through its own getBimboSelID. That method is private today.

I would rather not add page checks in the button handler. gestSchede already knows currentPage and holds both presenzeUC and listaBimbi, so it can decide which selection applies. I give it a public getBimboSelID that returns the Presenze selection when currentPage is Page.Presenze and listaBimbi.bimboSelID otherwise. The presenze control's method becomes public so this works. The handler then reads the ID once through gestSchede and uses it for both the null check and setForm. The Presenze version returns the ID cell of the first selected row. I still need to confirm it returns null when no row is selected, so the message keeps appearing in that case. A test should cover three cases: Presenze with a selected row opens that child's notes, any other page uses the list selection, and an empty selection shows the message.